When several callers wait for the PCP initialization to finish, only one is reliably released once it completes; the others can time out and report failure even though initialization succeeded. Every waiter, current or later, should see success once initialization has finished.

Right now _initializationFinished is an AutoResetEvent. A signal releases exactly one waiter and then resets. To get around this, the wait method re-sets the event after a successful WaitOne so the next waiter can pass. That is a relay, and it is fragile: if two threads are already blocked, only one is woken, and the second is released only when the first gets around to calling Set again. In between, the event sits unsignalled, so a thread that arrives and checks in that gap has to wait for the relay to reach it. If something goes wrong along the way, a waiter can hit the 3000 ms timeout and return false spuriously.

"Initialization finished" is a latch that stays true, so a ManualResetEvent matches it. Once set, it stays signalled, releases all waiters, and the re-set hack can go. The wait body becomes simply returning the WaitOne result, with the _initialized fast path unchanged. I still need to check whether anything calls Reset on this event or depends on the auto-reset behaviour, for example re-initialization after a disconnect. A test should block several threads on the wait, set the event once, and assert that all of them return true. It should also check that a late caller, arriving after the set, returns true at once.